The cleanup code that runs when the game ends or is exited has a repeated null test on the `__main_desktop` entry of `htControls`. It then casts that entry to `ControlEvents.ControlEvents` before disposing it. If the stored object is anything else, shutdown can fail with a cast error instead of closing cleanly. The same pattern appears in three shutdown paths. The file is also littered with pointless casts and round-trips through `double`, which make it hard to read. Shutdown should dispose the desktop hook only when it is disposable, and the noise should go without changing behaviour.

The same teardown block appears in three places: the normal exit path and the two paths that play `scream.wav`. Each disposes `__main_hk` and then handles `__main_desktop`. The guard reads `htControls["__main_desktop"] != null && htControls["__main_desktop"] != null`, which tests the same thing twice. It was almost certainly meant to be a type test. The body then casts the entry to `ControlEvents.ControlEvents` and only after that to `System.IDisposable`. So the real safety depends on a hard cast to a concrete class. If whatever sits under that key is not of that type, the cast throws. That happens during teardown, before `stopSounds` and the rest of the cleanup run.

My fix is to make the second half of the guard `is System.IDisposable` and cast straight to `IDisposable` in the body. That matches how `__main_hk` is already handled just above, and how `__updater_dzip` is handled in the updater. The concrete type doesn't matter; only disposability does. I could instead keep the `ControlEvents.ControlEvents` cast and guard with `is ControlEvents.ControlEvents`. But that ties teardown to one implementation for no benefit. If the object is not disposable it is now just skipped rather than crashing shutdown, which is the outcome I want. All three copies need the identical edit so they don't drift apart.

The rest is removing casts that do nothing. In the form-closing loop, `control != (object)mainForm` is already a reference comparison because `control` is `object`, so the cast can go. `__main_speaker.open` gets `(uint)` on constant literals. Non-negative int constants convert implicitly, assuming the parameters are `uint`, which the existing casts suggest. For `SelectionStart`, the length already is an `int`, and going through `Convert.ToDouble` and back is pure noise. In the updater, the `(object)` wrappers around `__updater_dzip` add nothing to either the `is` test or the cast.

The one spot needing real care is `__main_speaker.channel((int)(double)__main_speaker.playSound(...))`. Dropping the casts only compiles, and only keeps behaviour, if `playSound` returns something implicitly convertible to `channel`'s parameter, probably an `int`. If `playSound` actually returns a `double` or some other type, the casts matter, because the truncation changes the value. So I need to check the `hssNET.Speaker` signatures before touching that line. If the return type is an integer, nothing changes at runtime.

Nothing outside this file needs to change. These edits only rewrite expressions in place and add no new members. I should still confirm the file compiles without new warnings. In particular, comparing `control` against `mainForm` must not trigger a reference-comparison warning, and the `is IDisposable` test on `__updater_dzip` must not be flagged as always true or always false for its static type.

For testing, the key behaviour is teardown. Ending the game through each of the three paths should complete without an exception. It should run on to `stopSounds` and beyond, both when `__main_desktop` holds a disposable object and when it holds something else or nothing. A check that the disposable object really gets disposed would pin down that nothing regressed. For the cast cleanup, I'd check that the emailer caret still lands at the end of the text after a key is added. The breathing channel should still loop, and the speaker should open with the same rate and format as before.